MasterSchedule IDs are stored inconsistently today. Depending on the schema mode, a schedule ID is the text of an int or of a Guid, and a missing default view becomes either an empty string or the Guid.Empty text. We want schedule and default-view IDs to be integers in every mode. The modeling screen must keep building its schedule list and calendar correctly with integer IDs.

The modeling form passes the selected work-order IDs to m_oModelDataAccess.GetMasterScheduleForAssemblies and stores the result in a local declared as ArrayList. It then copies each MasterSchedule into a MasterScheduleData, assigning xLeadTime.ScheduleID straight into oData.ScheduleID. Once MasterSchedule.ScheduleID becomes an int, that assignment stops compiling, because MasterScheduleData.ScheduleID is still a string here.

I could change MasterScheduleData to hold an int as well. That would spread into everything that reads the modeling list, so for now I keep it a string and wrap the value in Convert.ToString. I also type the local as MasterScheduleList, the method's real return type, so the form no longer depends on that list being assignable to ArrayList.

The calendar loop names Cell without a namespace. That name is probably ambiguous once the shared types move, so I qualify it fully as ZALDETIA.WinControls.Component.Cell.

One edge case: IDs that used to appear as Guid text will now appear as plain decimal digits. Anything that compares or looks up MasterScheduleData.ScheduleID strings needs a look, so both sides use the same form. Other callers that pass ScheduleID where a string is expected also need updating, as the release-to-WIP path already does with ToString().

GetMasterScheduleForAssemblies is becoming virtual, so a test can substitute a fake data access that returns known schedules. The test should check that the modeling list carries ScheduleID as the int's decimal text, along with Name and LeadTime. It should also check that the calendar days still get their shifts rebuilt.